When a value falls on an exclusive bound, the numeric editor corrects it by moving in one step from Minimum or Maximum. On machines whose culture uses a comma as the decimal separator, that step comes out wrong or the parse throws, so the corrected value is garbage or the control fails. Correction should behave the same under every culture.

When the value sits on an exclusive Minimum or Maximum, or min is not allowed, the correction adds or subtracts a step parsed with decimal.Parse(GetDefaultIncrement()). The comments say this step is one unit in the last decimal place, for example 0.01 for two places. GetDefaultIncrement probably builds that string with a period as the separator. decimal.Parse uses the current culture, so under de-DE or fr-FR "0.01" is either read with the period as a group separator, giving 1 instead of 0.01, or it fails to parse. The step belongs to the code, not to user input, so it should be parsed with CultureInfo.InvariantCulture. I'll confirm GetDefaultIncrement really emits a period and doesn't format by culture; if it does, the real fix belongs there. I'll also confirm CultureInfo's namespace is already imported.

The surrounding .ToString() on the result stays culture-sensitive. That is probably right for display text, but I'll check that whatever parses txt later uses the same culture. There are three call sites: min exclusive, max exclusive, and the !minAllow branch. A test should run under a comma-decimal culture with two decimal places and check that Minimum becomes Minimum plus 0.01 and an exclusive Maximum of 100 with 0 places becomes 99.